The importer always prepends its built-in #define symbols to the header and always searches the Visual Studio and Windows SDK include folders. That breaks headers that aren't meant for that environment or that define those symbols themselves, and there is no way to turn it off. I want a /nodefaultsymbols switch that drops the default symbols and a /nodefaultpaths switch that drops the default include folders. I also want missing input files reported before parsing starts.

Right now the constructor calls LoadIncludePaths, which always calls AddDefaultPaths before adding options.AdditionalIncludeDirectories. The default symbols get in by two routes. The header builder writes a "#define name value" line for every entry in DefaultSymbols ahead of options.SourceHeaderFileContents. Separately, each default not already in the symbols dictionary is registered through _parser.AddSymbol. So switching off only one route would leave the defaults defined through the other. I'll guard both with options.NoDefaultSymbols: the line-writing inside the loop, and the existing ContainsKey check. I'll guard the AddDefaultPaths call with options.NoDefaultPaths. The user's own additional directories and header contents stay as they are either way.

IOptions needs the two new properties, and the command-line parser has to map the switches onto them. Both still need a look. I'll also call CheckFilenamesExist(options) in the constructor, before include paths load or parsing starts, so a bad filename fails early and clearly. Its exact checks still need settling.

Tests should pin down a few things. With /nodefaultsymbols, the preprocessor dump (OutputPreprocessorFile) contains no default #define lines and the parser has none of the defaults registered. User-supplied symbols should still arrive. With /nodefaultpaths, the include path list holds only the additional directories. Without either flag, behaviour should match today's.